The GEG 2020 calculator's transmission sum for DIN V 18599:2018 Table 24 decides which construction elements and windows count by comparing their EnEV 09 type against P2Enums values: opaque cooling ceilings and light domes for elements, opaque rooflights and gate or sectional doors for windows. The model now describes these elements with the EnEVEnums typology, so those comparisons no longer pick out the right elements. Elements the model marks as not yet defined or not to be considered should stay out of the sum.

In the zone loop, an element adds its pCeRes.Heating.fH_T_D to fHTD and fHTD_WF unless enumEnEV09ConstructionElementType is OpaqueCoolingCeiling or LightDome from P2Enums. A window is skipped with continue when enumEnEV09FenestrationSystemType is OpaqueRooflight or DoorNotLightsGateOrSectionalDoor. Both fields now probably hold short codes from the EnEVEnums typology. Comparing them with P2Enums members tests the wrong enumeration, so the Table 24 exclusions stop matching what the model actually marks.

I could look for EnEVEnums members that match the four old P2Enums cases. The typology, though, has its own way of saying an element does not belong in the EnEV sums: NotYetDefined and NotToBeConsideredForEnEV. The EnEV 2013 transmission code is being moved to that same pair, so I use it here too. That keeps both calculators on one rule. I cast the enum members to short, because the fields hold shorts. The comments should say why these two values stand for the Table 24 rows, since the row text no longer names the elements. An element whose typology is still NotYetDefined now drops out of fHTD. That is intended: it matches how the older calculator treats undefined elements.

A test should build a zone with an ordinary wall, an element typed NotToBeConsideredForEnEV, another typed NotYetDefined, and windows with the same three typology values. It should check that fHTD and fHTD_WF contain only the ordinary wall's and ordinary window's fH_T_D. Other users of these typology fields across the calculators still need a look to confirm they compare against EnEVEnums and not P2Enums.